The 倍と割合 (ratio) percentage test checks only the printed text with the answer filled in. So it cannot tell whether the question sheet really leaves the ratio blank. The test should also confirm that each question's problem text shows an empty ％ blank, so a regression that leaks answers onto student sheets gets caught.

Right now the test takes strings from adapter.Get問題Enumerator() and checks that each one has a filled "[number]％" form. It then checks that the two remaining quantities are consistent with that ratio. It never looks at the problem-only rendering, so it cannot tell whether the blank actually stays blank. A single string stream also cannot give both views of the same question.

I'll enumerate the question objects through adapter.GetEnumerator() and cast them to Question倍と割合, much as the マス計算 test does. For each one I'll match Get問題AsString against a pattern of spaces inside brackets followed by ％. I'll take Get問題と解AsString as the text for the existing ratio checks, so that logic stays the same. I'll keep Assert.NotEmpty on the materialized list so the loop can't pass vacuously. The cast probably fails loudly if the adapter yields some other question type, which is acceptable here.